The survey and customer service class has built up dead weight. Several methods serialize their response objects to JSON into a local string that is never read. There are also unused counters and results, misleading variable names such as a survey held in a variable called "promo" and a detail command called "header", and redundant ToString calls on exception messages. None of this changes behaviour, but it makes the code harder to read, costs extra serialization work on every call, and keeps a JSON library reference that the file doesn't otherwise need. Clean it up without changing what the methods return.

Today GetSurveyDetail, GetCustomer, UpdateCustomer and the survey-saving method each declare a local MenuData string. They fill it by calling JsonConvert.SerializeObject on the response object, sometimes more than once: UpdateCustomer serializes inside the try block and again just before returning. None of these assignments is ever read. Each method returns the typed response object, and presumably whatever hosts this class serializes that itself. So these calls are pure overhead, and they are the only reason the file imports Newtonsoft.Json.

The save method also keeps an int i that starts at 1 and is incremented once per saved detail row. Nothing reads it, because the line number sent to the stored procedure comes from Det.QuestionNo and not from i. In UpdateCustomer the result of cmd.ExecuteScalar() is stored in object res and never looked at. I'll remove the counter and the unused local, and keep the ExecuteScalar call itself, since that call is what runs the update.

Naming is the other problem. In the survey list method the loop variable is _Promo even though it is a Surveys instance, probably left over from similar code. In the save method, the command that runs rtsp_SaveSurveyDetail is named SaveHeader inside the per-detail loop, so it reads as if the header were being written repeatedly. Renaming these to _Survey and SaveDetail makes the code match what it does. Both are local scope, so the renames can't affect anything outside their blocks.

The catch blocks build messages with e.Message.ToString(). Message is already a string, so the call does nothing. Dropping it leaves the message text unchanged, including the existing "Error in retreving mess:" prefix with its misspelling. I'm not fixing the wording, because a client might match on it, and this is meant to be a pure cleanup.

Once every SerializeObject call is gone, the using for Newtonsoft.Json can go too. I still need to check that nothing else in the file uses JsonConvert or other Newtonsoft types, or the build will fail. I won't touch the project's package reference, because other files may depend on it. Removing the serialization also removes a small edge case: SerializeObject could in principle throw on an odd object graph. In GetSurveyDetail, GetCustomer and the save method's try block, the call sits inside the try, so a throw there would be caught and turned into a -1 response. After the change that path no longer exists. The trailing call in UpdateCustomer sits outside any try, so a throw there would have escaped the method. I don't expect either to have happened with these plain DTOs.

Nothing else needs to change because the public signatures and return values stay the same. For tests, I'd check that each method still returns the same Response_Code and Response_Message for a successful call and for a forced exception, with the message still being the prefix plus the exception text. I'd also confirm that saving a survey still writes one detail row per question with a non-empty Answer1, using QuestionNo as the line number, and that the transaction still commits on success and rolls back on failure.